When I go back from picking a contact for a timeline item I'm editing or creating, the timeline view restarts: it redoes the lookup, clears the preset contact and reloads. The timeline I already had drawn should stay as it was, so the edit can go on without losing context.

Today `Show` always sets `ShowD` and `CanLookup` to true. With no contact passed in, it sets `preCt` to null. After calling `bfmap.ToggleContentView` it goes on to wait for the cascading principal and, probably, reloads the timeline data. That is correct for a fresh open. But when the user comes back from the contact picker while editing or adding an item, the view is already drawn. Resetting it discards what is on screen and throws away the contact context the edit relies on.

I will work out up front whether the view is already drawn: `ShowD` is true and either `IsEditMd` or `IsNewMd` holds. In that case `CanLookup` stays false, `preCt` is left alone, and the method returns right after the JS toggle. The toggle still runs so the timeline pane becomes visible again, and `StateHasChanged` still runs. A preset `cCt` still clears the selection, as now. I need to check how other callers return from the picker. A test should show that re-entering in edit or new mode skips the reload and keeps `preCt`, and that a plain open still does the lookup.